Right now every screen in the app spells out its own full web-service address for each call, and the hosts and paths don't agree. Depending on the page, calls go to several different servers and service paths. The app should talk to a single back end, and that back end should be set in one place. Then pointing the app at another server means changing one value, not hunting through every page.

On the verification page there are three calls, and each one builds its own absolute URL: Add_Client_Verification when the code is resent, and Update_Client_Verification and Get_Client_Info when a PIN is checked. Every other page does the same thing, and the service roots differ between pages. So a client might register against one server and then load categories, countries or account deletion from another. The real fix is to keep one base address on Constants.URL and have each call add only its operation name. Get_Client_Info still needs its formatted phone and 0 segments. I'm concatenating the base and the operation path rather than adding a new helper, because Utils.GetAsync and PostAsync already take a plain string.

The payment page is the edge case. It opens an ApiPay path in a web view, and that path isn't under the service root. There I resolve it against Constants.URL as a root-relative Uri. That assumes the base has the right scheme and host, and that this page is fine ending up on the same host. The constant also needs to exist, with no trailing slash, and the rest of the views still need a pass. A test should confirm that every request URL starts with Constants.URL and ends with the operation name plus its arguments.